WindowsControlLibrary has been reorganised. The settings class FenvitoEinrichtung now lives inside a namespace of the same name, and the key-mapping helpers sit under a Misc sub-namespace. The PPS planning code still refers to the old locations, so it no longer builds. The tier list in the costing control has to format the "quantity from" value with the configured PPS decimal places again and compile against the new layout.

In the tier list view, both the single-entry path and the loop over kalkulation.KalkulationCollection format staffel.MengeAb with an "n" format string. The number of decimal places comes from MengenAngabenNKS_PPS on the object returned by WindowsControlLibrary.FenvitoEinrichtung.GetEinrichtung(). The library now makes WindowsControlLibrary.FenvitoEinrichtung a namespace that contains the class FenvitoEinrichtung. As a result, the old path points GetEinrichtung at a namespace, and the build fails. I'll change both call sites to the fully qualified WindowsControlLibrary.FenvitoEinrichtung.FenvitoEinrichtung.GetEinrichtung(). The related files use the same pattern for both FenvitoEinrichtung and ZephirEinrichtung. I could add a using directive instead, but inside this file the short name FenvitoEinrichtung would then probably be ambiguous between the namespace and the class. The full path avoids that.

Behaviour stays the same: the same setting drives the same format string. The rest of the project needs the same treatment. That means the other GetEinrichtung call sites, the field and property types that are declared as the old class, and the ZephirTastenBelegung/ZephirKeyActions references, which move to WindowsControlLibrary.Misc and get a using for that namespace. I still need to check this file for other references to those helpers. A test should confirm that the column shows MengeAb with exactly the configured number of decimals in both the single-entry case and the collection case.